The reward popup's controller type is RewardToastController, but the field and setter names that hold it still say "reward dialog". This misleads anyone reading or wiring the controllers. Names in the wheel-of-fortune and analysis controllers and in GameController should match the toast naming, with behaviour unchanged.

WheelOfFortuneController keeps a RewardToastController in m_rewardDialogController. It receives it through SetRewardDialogController and calls ShowSingle on it in OnSpinCompleted, after the model saves the reward and before the view resets. The type already says "toast", so the leftover "dialog" wording is just stale naming. I'll rename the field and setter to m_rewardToastController and SetRewardToastController. I'm renaming rather than adding an alias setter, because a second name for the same thing is exactly the confusion I want gone.

The setter is public, so every caller has to change in the same pass. GameController wires these controllers. Its own field, its debug key handlers in Update, its doc comment, and its call to AnalysisController's setter also get renamed. AnalysisController's setter gets the same new name, though its m_rewardController field can stay. Nothing in runtime behaviour should move. A compile plus a check that a wheel spin still shows the reward toast is enough. I'll also search the project for any remaining SetRewardDialogController callers.